Across the care-logging views, every server call wraps its success and failure handlers in explicit delegate construction, such as `new Func<string, bool>(this.HandleReturn)` next to `new Func<FailData, bool>(this.HandleFail)`. This repeats type information the compiler already knows. It makes long call lines hard to read and easy to get wrong when copying them between pages. I want these calls to pass their handlers in the plainest form the language allows, written the same way in every view. Each call must keep exactly the same arguments, routing, offline flag and store keys as it has now.

In this incident page, the constructor fires three `CallServerFunctionRetryOff` requests. The witness comments from template_60116 go to `HandleReturnWitness`, the follow-up rows from template_60109 go to `HandleReturn`, and the carers list from template_1006 goes to `HandleReturn1006`. All three use `HandleFail` for failure. The save path calls `HandleSave60109` and `HandleSendFail` with the "SavedRecord" key. Every one of these wraps the method in a `new Func<string, bool>(...)` or `new Func<FailData, bool>(...)` expression. Nothing is broken. The wrapping is just noise, and the same pattern is repeated across the sibling views, including the statutory-notification and evaluation pages and a `new Func<bool>(m_parent.Refresh)` passed into `ClientEdit`.

The simplest fix is to pass the method groups directly: `this.HandleReturnWitness`, `this.HandleFail`, and so on. The compiler then converts them to the parameter's delegate type. I could instead add typed helper overloads or lambdas like `s => HandleReturn(s)`. Lambdas would add a closure and yet another shape of call without making anything clearer. Method groups keep each line's meaning identical and shortest. I keep the `this.` qualifier here because this file already uses it, and I leave the other arguments alone: the `true` retry flag, the `null` or "SavedRecord" key, and `IncidentDetails.m_bOffline`.

The one thing that can go wrong is overload resolution. If `CallServerFunctionRetryOff` has, or later gains, overloads taking other delegate types, a bare method group could become ambiguous or bind to a different overload. The explicit `Func` wrapping currently prevents that. I still need to check its signatures in the main page class before relying on this. The handlers' signatures also have to match exactly, `string` to `bool` and `FailData` to `bool`, or the conversion fails to compile. That is a useful check in itself.

The same edit should be made in every view that uses this pattern, so the codebase reads consistently. A test, or at minimum a build plus a manual pass, should confirm three things. Each request still lands in the intended handler. Failures still reach `HandleFail` or `HandleSendFail`. Offline mode still stores and replays under the same keys. Saving a follow-up record should still produce the same "SavedRecord" behaviour as before.